When the gift popup is shown more than once, each button tap does its work several times. One tap on Share or Rate sends repeated share intents or opens the page again and again, and the play buttons fire repeatedly. Every tap should act exactly once, however often the popup opens.

Each time GiftPopup's show routine runs, it calls onClick.AddListener for PlayViaShop, PlayViaGameoVer, Rate and Share. Nothing ever detaches those handlers. Reopening the popup, for example by playing from the shop and then opening another ball gift, stacks a second copy of each listener, and a single click then fires once for every time the popup has been shown. MainMenu.Show has the same pattern with its LeaderBoard and Share buttons, and reopening the main menu after the settings popup doubles the Share intent. I am fixing both the same way.

The smallest change keeps registration where it is and calls RemoveListener with the same method group just before each AddListener. Removing a handler that is not attached does nothing, so the first show behaves as before. Every later show leaves exactly one handler. I am not switching to RemoveAllListeners, because that could wipe out listeners wired up elsewhere in code. Moving registration into Awake would be an alternative, but it depends on the singleton state these methods read at show time, so I keep the registration order as it is.

A test should open the popup twice and the menu twice, clear the output, tap Share, and assert exactly one "[android]" line.